The test for Job 7's statistics retrieval checks the gateway's child count, child slots and device records. It never checks the gateway's next free slot, so a wrong decode of that value would go unnoticed. The test should also verify the decoded next available slot.

RetrieveNetworkStats_DecodesTheGatewaysStatistics runs the retrieval against a pre-3.0 firmware response and asserts a zero result. It then checks noOfChildforGateway is 3, lstGatewayChilds is "1", "2", "3", and the device serials. The summary speaks loosely of the gateway's "counters", and nextAvailableSlot on objStats is never asserted. A regression in how that field is parsed would pass silently.

With slots 1 to 3 occupied, the fixture probably encodes 4 as the next free slot. I still need to confirm that against the canned response bytes before I assert "4". The field is a string, so I compare it as the string "4", not a number. I put the assertion first among the statistics checks, next to the child count it relates to. I also reword the doc comment to name the next free slot in place of the vague "counters". No production code changes.